On the result pages, the grid of a set's or an impact's workload SQL shows each statement's raw plan figures (cost, CPU, I/O) under the "Estimated Cost", "Estimated CPU" and "Estimated I/O" headings. What users need there is the estimated improvement: the share of cost, CPU and I/O that the proposed change saves. Without it they cannot see which statements benefit. The rows should also be drawn on a plain white background. The extra statistics columns (from ActualStatList, SQLInfoList and SQLKeyList) must keep showing each SQL's values correctly.

Today the constructor of ucImpactedSQLGrid binds the three estimate columns to PlanCost, PlanCPU and PlanIO on WorkloadSQL. Those are the plan's own figures, not the saving. The headings say "Estimated", but what the page means to show is how much the change improves each statement. I'll rebind the columns to ImprovedCost, ImprovedCPU and ImprovedIO and keep the captions. I still need to confirm that WorkloadSQL exposes those members under exactly those names, since GridView binds by FieldName and a wrong name fails silently as an empty column. Estimated Elapsed Time stays as it is. I'll also set GridView.Appearance.Row.BackColor to White so the rows don't take a theme's default tint. CustomDrawCell is still passed on to the page, so any highlighting it does stays possible.

For the extra columns, the add method stores a string array of the source list and the dictionary key in column.Tag. The unbound-data handler reads that array back. I'd rather keep only the source list name in Tag and derive the key from the column's FieldName. The field name already encodes both parts, so the array duplicates it. A plain string Tag is also simpler for any other code that inspects extra columns by their source list, though I should check whether anything else reads these Tags and expects the old array.

The derivation takes FieldName.Substring(sourceList.Length + 1). That only holds if `field` is built as the source list name, one separator character, then the key. I need to re-read how `field` is composed in the add method before relying on it. If the separator is longer, or the name doesn't start with the source list, the key comes out wrong. If the field name is shorter than the prefix, Substring throws. The existing guards stay in place: a missing WorkloadSQL field, a source that isn't an IDictionary, or a key absent from it still yield null.

A test should pin down three things. The three estimate columns show the improvement values, not the plan values. An extra column built from each of ActualStatList, SQLInfoList and SQLKeyList displays the matching dictionary entry, and an absent key gives an empty cell. The index-involved column still reflects InvolvedIndexID.